The SE bookkeeping in SoundManager has several bugs. When a sound handle is destroyed, any pending fade-in or fade-out entries for that handle stay in the fade lists. A source that is stopped but still counted as fading out can be handed back as a fresh SE slot. Also, pausing everything for a suspend stops at the first handle it cannot pause, and resuming stops at the first missing handle, which leaves the suspend list uncleared. Pause and resume should handle every valid source. Fades should never outlive or hijack a reused handle.

At present, destroying a cached source calls Destroy on the AudioSource and removes the handle from _audioSourceList. Entries in _fadeInList and _fadeOutList that target that handle are left in place. Those entries then point at a handle that no longer has a source. If the handle number is reused, they could also act on an unrelated sound. I'll drop matching entries from both lists with RemoveAll on targetHandle at the point where the handle is removed. Where the fade-processing loop deals with dangling entries still needs a look, but cleaning up at removal is the simplest fix and doesn't depend on it.

The SE reuse check takes a cached source when it is not playing and not user-paused. A fade-out probably pauses or stops the source partway through, so isPlaying can be false while a fade-out entry still targets the handle. The slot would then be reused, and the fade would later stop or fade the new sound. I'll add a condition that no _fadeOutList entry targets n. An alternative is clearing the fade entry at reuse time, but that would silently cancel a fade the caller asked for. Skipping the slot is safer.

In the suspend pause loop, a missing handle or an already-paused source triggers `return`. That aborts the whole loop, so later sources keep playing. The existing comment even calls this out. The intent is clearly to skip those sources, so the check should `continue`. The resume loop has the same early `return`, and it also skips the code after the loop, which the comment says leaves _suspendPauseList uncleared. With `continue`, every paused handle gets UnPause and the list is cleared.

Tests should check these cases. First, a user-paused source in the middle of the set doesn't block pausing the ones after it. Second, resume with a destroyed handle still unpauses the rest and empties the suspend list. Third, a fading-out stopped SE isn't reused. Fourth, fades on a destroyed handle disappear.